Tile objects are placed at the wrong offset on maps whose tiles are not square. If an object's gid doesn't resolve to a tileset, the object generator falls back to the map's tile size. That fallback currently treats the map's tile width as the height and the tile height as the width. The generator should use the map's real tile width and height here.

While that code is being touched, the object and shadow setup could also be made easier to read. The UV setup in the mesh tile map has the same problem. Neither change should alter behaviour.

When the generator builds tile objects, it looks up a tileset id from the object's gid. It starts with default `height` and `width` values and replaces them from the tileset when `objTsetId != -1`. The defaults are crossed: `height` starts as `tile_width` and `width` starts as `tile_height`. On square tiles this makes no difference. On rectangular tiles, any object whose gid resolves to no tileset gets its dimensions flipped. Those values are probably used later to offset `objectPos`, so such objects end up displaced. The fix is to set `height = tile_height` and `width = tile_width`. When a tileset is found, the branch overwrites `height` from `tileSet.TileHeight`, so that path is unchanged. Whether `width` is overwritten the same way inside that branch still needs a look.

Two smaller cleanups sit nearby. The `as GameObject` inside the `Instantiate` call seems redundant, because the result is cast again right after. That only holds if `objects` always holds GameObject prefabs, which is probably the case but worth confirming. For any other kind of element, the behaviour would change from `Instantiate` failing on a null argument to `go` ending up null. The shadow renderer is called `sr2` in two separate scopes, and it sits right next to the object's own `sr`, so a descriptive name makes the sprite copy and the `sr.sortingOrder - 1` layering easier to read. In the mesh tile map, the UV values named `uvMagic2` through `uvMagic5` are really the u max/min and v min/max bounds. The `pixelUV` alias just copies `pixel`, so it can go.

A test should use a map with non-square tiles. It should place an object whose gid matches no tileset and check that the computed position uses the tile width horizontally and the tile height vertically. A second case with a matching tileset should confirm its position is unchanged.